In the settings form's save logic, the code that builds the prefixed phone-initial filter string uses meaningless local names (s, s1, s2, s3). This makes it hard to read and maintain. Rename the locals descriptively, with no change in behaviour.

In the save handler, the code first stores FilterPhoneInitial.Text in Session.Cfg. When both PhoneFormat and FilterPhoneInitial are non-empty, it takes a prefix with GetBetween from PhoneFormat.Text. The delimiters are unusual characters, and I leave them untouched. It then splits the filter text on commas with StringSplitOptions.None, so empty entries stay in the result. Each entry gets the prefix and an empty-string suffix, and the pieces are joined with commas into filterPhoneInitialInfo. The logic is fine. Only the names s, s1, s2 and s3 hide what each value holds. I rename them to initials, prefix, prefixedInitials and initial.

I considered also dropping the no-op + "" or the redundant inner empty check. I am keeping those out so this stays a pure rename with identical output. Every name is local to this block, so no other code needs to change. A test should confirm that, for a given PhoneFormat and input like "13,15", filterPhoneInitialInfo comes out byte-identical, empty entries included.